The audio tests find the KitCommunityRes folder with their own upward directory search, separate from how the login tests locate the same resources. There should be one shared way to find test resources so all tests agree and a layout change needs one fix.

Right now RegisterPack starts at AppContext.BaseDirectory and walks up parent directories until it finds one containing "KitCommunityRes". It then reads each named file from there, adds a fake "junk.wav", and writes everything into a temporary "common.lpk". That walk repeats lookup logic the test project probably already has. LoginTests exposes a Resources path, and having two ways to resolve one folder means they can drift apart. The local loop also has a weak failure case. If the folder is never found, Path.GetDirectoryName eventually returns null and Path.Combine throws an unhelpful error.

I'll have RegisterPack combine each name with LoginTests.Resources and remove the local search. I'm not adding a new helper, since one that already works is there. I should check that LoginTests.Resources resolves to the same KitCommunityRes folder and is ready before the audio tests run, since it's probably a static member. The existing audio tests loading real pack entries are enough to confirm the path still resolves.